Projecting more 3D points than the calibration buffer prepared at startup fails: ChangeV3ToV2 indexes past the end of its Point3 buffer instead of returning a pixel for every input point. It also leaks native OpenCV memory on every call. Any input size should be projected correctly, without the leak.

ChangeV3ToV2 writes each input vector into tempPoint3[i], swapping x and y and scaling by 1000, before building point3f and projecting it into point2f. The tempPoint3 buffer is sized once, probably at startup. A larger posArr then runs past its end, and any slot that was never filled is null. I will grow the array with System.Array.Resize when posArr.Length exceeds its length and create a Point3 in any empty slot. Keeping the buffer and growing it, instead of allocating a fresh array on each call, keeps the usual small-input path free of Point3 buffer allocations.

After point2f.toArray() returns, neither point3f nor point2f is needed, yet both hold native Mat memory that is never freed, so I will dispose them right there. A test should project far more points than the startup buffer holds, 400000 copies of one point for example. It should check that the output length matches the input and that the last pixel is within one pixel of the known imgPoints value.